Editing a value in the inspector's dimensions grid, or renaming the selection, causes the grid to be rebuilt while it is still committing the cell edit. That can break or lose the edit. The inspector should also keep following the current design window when one closes. Tests should drive the inspector through real typing.

Right now showSelection calls dimensionsView.reloadData() synchronously. It runs whenever the selection changes, and an edit made in the dimensions grid or the name field can itself change the selection. So the grid's data source gets replaced in the middle of the grid's own edit-commit path. WinForms grids don't tolerate that well. The fix is to defer the reload: when the grid's winControl has a handle, I BeginInvoke reloadData so it runs after the current message finishes. If there is no handle yet, for example during initial setup, I fall back to the direct call, since BeginInvoke would throw. The same reentrancy applies to the form's MdiChildActivate hook. I'll defer that hook too, guard it on IsHandleCreated, and also hook the active child's Disposed so that closing a window refreshes the inspector. I unsubscribe before subscribing so repeated activations don't stack handlers.

Tests should no longer poke setStringValue/sendAction on the text fields directly. They should type into nameTextField and the rise/run fields the way a user does, after picking the Rotate tab. That pins down that the rename lands, the dimension rows survive, and the angle updates after real edits.